After the army-select popup is closed, picking a unit (for example adding a Knight to the squad) still makes the closed popup react and lay out unit entries. A closed popup should stop responding to the player's unit picks. Otherwise leftover unit views appear or errors follow.

The army-select popup subscribes OnUnitsPickedChanged to player.onUnitsPickedChanged during setup, but nothing ever unsubscribes it. The player object outlives the popup. Once the popup is closed and destroyed, the event still holds a reference to the dead handler. The next change to the picked units, such as AddUnitToSquad, calls into the destroyed popup. That probably rebuilds ArmySelectUnit objects or touches destroyed components. The fix is to override OnDestroy, call base.OnDestroy first so the base cleanup still runs, and then remove the listener. OnDestroy is the right place because it mirrors the lifetime of the subscription. Hooking Close instead would miss destruction through other paths.

The test belongs in the existing duel-settings test, after the trimLeadership tap. It closes the popup, waits 30 frames for destruction, and adds a Knight. It then asserts that FindObjectsOfType finds no ArmySelectUnit, which shows that the closed popup no longer lays out picks.